The modification classes wrap nearly every null check and apply/revert comparison in casts to object. This makes simple reference checks hard to read. The comparisons and null checks should read plainly, and linked-state detection and Apply/Revert null handling should keep behaving as they do now.

Today most of the linked-state properties compute hasApplyValue && hasRevertValue && (object)applyValue == (object)revertValue, which is a strict reference comparison. Apply and Revert skip SetValue when the cast value is null. In the object.Equals calls the casts do nothing, because the parameters are already object. I can drop those casts with no change at all. In the == and != sites the cast does matter if a type overloads those operators. After the edit the compiler binds to that overload instead of reference equality. One comment says FontDescriptor may define such an operator.

So before I strip every cast, I need to check each type involved, FontDescriptor and the shape type with GetGeometry among them. If none overloads == or !=, this is purely cosmetic. If one does, its "Compared as object references" comment becomes wrong. The same goes for the FontDescriptor comment about casting, so those comments need a look. Tests should pin down three things. The same instance on both sides counts as linked. Distinct but equal instances do not, where the comments promise reference semantics. A null apply or revert value never reaches SetValue.